The timeline's right-click menus don't match the keyboard. "Ripple Trim Start to Playhead" and "Ripple Trim End to Playhead" advertise Q and W, but the menu items act on the right-clicked clip, so the menu and the shortcut can give different results. "Select All" in the timeline menu selects the list box items directly. It bypasses the editor's own clip selection, and it depends on the list box allowing multiple selection or it throws. I want each menu entry to do exactly what its shortcut does, and Select All to update the real selection reliably.

Four clip context menus build the same pair of items: "Ripple Trim Start to Playhead" with InputGestureText "Q", and "Ripple Trim End to Playhead" with "W". Today each Click handler passes the right-clicked `clip` to RippleTrimStartToPlayhead or RippleTrimEndToPlayhead. The gesture text tells users the menu item and the key are the same command. The keyboard path has no right-clicked clip to pass, so it probably resolves its target from the playhead and the current selection. The menu path targets whatever sits under the mouse. When the two disagree, the user sees one label produce two different edits.

I'm making the menu call the parameterless forms, so both paths share one way of deciding what to trim. I considered the other direction: make the shortcut pick up a "hovered" or "last right-clicked" clip. That would add hidden state to the keyboard path and still fail when nothing has been right-clicked. The split items near these already show a pattern of acting from the playhead rather than the clicked clip. Freeze frame and scene-cut detection are different. As the nearby comment says, they are about one specific clip, so they keep receiving it.

I still need to confirm the parameterless overloads exist and do what the shortcut handler does. If the clip-taking versions become unused, I should check whether anything else calls them before I remove them. One edge case is a right-click on a clip that isn't part of the current selection. After this change the trim follows the selection and playhead, not that clip. That is the intended behaviour, and it matches pressing Q or W right after the right-click. I also need to check what the parameterless versions do when nothing is selected or the playhead isn't over any clip. The menu now reaches that path too, and it should quietly do nothing rather than throw.

The timeline's "Select All" currently calls TimelineControl.ClipsListBox.SelectAll(). The comment above it explains two problems. ListBox.SelectAll throws NotSupportedException when SelectionMode is Single. It also selects list box items directly instead of going through _selectedClips. So the menu's Select All depends on a XAML setting living elsewhere, and it can leave the editor's selection model out of step with what's highlighted. Any later operation that reads _selectedClips, such as the ripple trims above, could then act on a stale set. I'm routing it through SelectAllClips, probably the same method the keyboard shortcut uses, so the selection is updated in one place. The comment describes the old approach and will need rewording so it doesn't mislead.

None of this changes which items appear or their order. The Header strings, gesture texts and the separators after them all stay put. Only the targets of the Click handlers change.

A test should show that the menu trim and the shortcut trim give identical timelines. Start with a selection, right-click a different clip, and trigger the menu item. The expected result is the same as pressing the key. Another test should show that Select All from the menu fills the selection model with every clip. It must not throw regardless of the list box's SelectionMode, and a follow-up selection-based operation should see all clips.